On the member's favourites page, the Buy button does the opposite of what it should. While the shop is open, pressing Buy on a saved product does not open the shopping cart. While the shop is closed for business, it does open the cart instead of showing the closure notice. Members cannot reorder from their favourites during normal trading, and the shop-closed setting is bypassed. Buy should open the cart for that product when the shop is open and refuse while it is closed. The member self-service pages (my details, favourites, deposits) also need test coverage.

In the favourites page code-behind, dgList_UpdateCommand handles the Buy command for a row. It looks up the favourite by the row's DataKeys entry, gets the product ID through FavoriteDB.GetFavoriteDetails, and writes a script that opens ShoppingCart.aspx?pid= for that product. That whole branch is guarded by `if (config.ShopStop)`. ShopStop is the flag that closes the shop, so the cart opens only when the shop is closed. When the shop is open, control probably drops to whatever the other path does, which I expect is the alert carrying ShopStopWords. I still need to check that.

The cause is a missing negation. The fix is to guard the branch with `!config.ShopStop`. I could also swap the two branches so the closed case comes first, and that would read a little better. But flipping the condition keeps the code as it is otherwise and is easy to review, and the behaviour comes out the same. I am not touching the rest of the handler: the relative ../../ShoppingCart.aspx path and the script it writes both stay as they are.

Because this bug sat in a page nobody had tests for, I want to cover the three member self-service pages together. For favourites, I set up a member with two favourite products, sign in, and trigger Buy on the teapot row. I find the row by its text rather than assuming an order, because the grid's ordering isn't something I want to depend on. The resulting page should contain ShoppingCart.aspx?pid= followed by the teapot's ProductID. Then I set ShopStop=1 with ShopStopWords 'Closed for stocktaking'. A Buy should now produce an alert with those words and no ShoppingCart.aspx reference. Config is shared across tests on the same site, so I reset it in a finally block. Otherwise a failed assertion would leave the shop closed for every later test. Delete should remove only the teapot, stay on /MyFavorite.aspx, and leave exactly one Favorites row for the member.

For MyInfo, the page the member requests at the root runs the template page, so its form posts back to /Template/default/MyInfo.aspx. I want to assert that action so a future change to the template path is noticed. The page shows the group with its discount, and '95' is stored and shown as 9.5. So I check the literal "Bronze (discount 9.5)". The test also covers the validation messages for a bad e-mail and for an empty question. It checks the database e-mail is unchanged after those rejected posts. Then a full valid save should produce the completion message, a redirect script back to /MyInfo.aspx, and the expected column values. I concatenate the columns into one string so a single assertion catches any field that didn't save.

For MyAdvancePayment, the edge case is one member seeing another member's deposits. I insert a row for each of two members. Then I assert the signed-in member sees their own remark as a cell and the 30.00 amount, and never sees the other member's remark. Matching "<td>mine</td>" rather than plain "mine" matters, because "not mine" contains "mine".

Finally, anonymous visitors hitting any of the three pages should land on Login.aspx with a ReturnUrl pointing back to the page. Those pages read the signed-in member, so a regression there would likely throw rather than redirect. Looping over the three page names keeps that check cheap.